The guide video panel that opens from the Settings guide button cannot be dragged. The player can flip between clips and read each description, but a drag on the panel leaves it where it is, so it may cover whatever the player wants to look at. The panel should follow a drag like the game's other movable UI. Everything else should keep working: the clip and description shown, Previous and Next wrapping around, hiding on a click outside, and the video stopping when the panel is toggled off.

Right now BuildGuideVideo makes the panel as a direct child of the canvas, called "GuideVideo", and puts GuideVideoUIController on the late "GuideVideo" object next to the VideoPlayer. That means the controller lives on a different object from the panel it manages. A drag that lands on the panel never gets to any handler that could move it. The controller already holds VideoCanvas, so it knows which panel to move. The missing piece is that it is not somewhere a pointer drag on the panel can reach.

The fix that fits how the controller works is to give the panel a parent, a new canvas child named "GuideVideoUI". The controller goes on that parent, and the panel goes under it, still named "GuideVideo". A drag on the panel then travels up to the controller, which moves VideoCanvas. I'd rather do this than put the controller on the panel itself, because the controller probably shows and hides VideoCanvas, and a controller on a panel it deactivates could stop receiving events, which would break hiding on focus loss. GuideVideoController and the VideoPlayer stay on the late object. Only the UI controller moves. I'll leave a comment on the holder saying why it exists.

Adding the level changes the panel's path to Game/Canvas/GuideVideoUI/GuideVideo, so every click and ls in the panel test needs the new path. The late path does not change. The test should drag the panel by 100 and -50 and then list the holder, checking that the panel now sits at (1060, 490). That confirms the drag reaches the controller and moves the panel, not the holder. The rest of the test should still check the wraparound (Previous from clip 1 goes to Guide3, Next goes back to Guide1), going inactive after a click at -5 -5, reopening on the first description, and the video no longer playing once the button toggles the panel off.